The character progression tests do not exercise what a player actually does. Evolution is run by calling the inventory helper directly, so the evolve popup is never checked: its name, star and material labels, its price against the balance, and its evolve button. The unlock step passes a currency option that may not match what the prep screen's first unlock button sends. The debug panel test levels a character to 4, which probably goes past the pre-evolution cap of 3. The tests should follow the real screens and respect the level cap, so regressions in these flows get caught.

Right now the progression test gives gear, levels the scout twice for 150 and 200 credits, and then calls InventoryHelpers.EvolveCharacter with EvolutionCount 1. It only asserts level 3 and EvoCount 1 afterwards. After that it unlocks the Bruiser with CurrencyOption 0. The debug panel test sets the level input to "4" and expects level 4 on both the client and the server profiles. None of this touches CharacterUpgradePopupController. Its labels, its material slots, its price display and its evolve button could all break without any test failing.

The level cap is the main thing I want the tests to state outright. After two level-ups the scout sits at level 3, which is its MaxLevel. Evolving should raise the cap. So I will assert Level and MaxLevel together before evolving, expecting 3 and 3, and Level, EvoCount and MaxLevel after, expecting 3, 1 and 5. The debug panel test follows the same cap. If 3 is the ceiling before evolution, asking the panel for level 4 only works if the panel ignores the cap. I will lower it to "3" and expect 3 on both profiles.

For evolution I want the test to go through the popup the way the detail screen opens it. That means PopupManager.Show with a CharacterUpgradePopupSceneModel for SceneRegistry.Scene.CharacterUpgradePopup, plus a callbackCharacterEvolutionSuccess that sets a flag. The controller needs a scene-like object to bind to. I will build it in a helper: a name label, a stars label, five material slots (each with an item name label, a count label, an icon, a checkbox and a border), and an evolve button. The button's target is the popup object and its function is "OnLeftButton". I create the object inactive, fill in the fields, then activate it, so the controller's startup code sees a complete object. A small helper that makes five of something keeps the slot arrays short.

Before pressing the button I will check what the player sees. The name should read "Scout" and the stars "3". Material slot 2 should say "Credits" with "9650/500", which is 10000 minus 150 and 200 against the 500 price. To press the button I send "OnClick" to the ButtonController rather than calling the handler, so the button's target and function wiring are covered too. Then I run until the callback fires. Afterwards PopupManager.PopupCount should be 0, because the popup has to close itself once evolution succeeds.

The unlock changes to CurrencyOption 1, because that is what I expect the prep screen's first unlock button to send, and it should charge the first price of 3000 credits. I still need to check how the server maps option indices to prices. The existing balance check of 10000 − 150 − 200 − 500 − 3000 will confirm the charge. It also confirms that the popup took exactly 500 credits for the evolution.

Some edge cases need care. The popup may read the profile or load icons as it opens, and the first frame may not have filled the labels yet. If the label assertions fail for that reason, I will probably need a FrameLoop.Step before them. The evolve call is asynchronous, which is why I wait on the flag instead of checking right after the click. The test should pin down the whole chain together: the labels and price, the click path through the button, the new evolution count and cap on the profile, the popup closing, and the balance after the unlock.